Opening the properties dialog of a date-styled text item, or of a grid column through its date editor, and clicking OK can silently change the item's style or format. A format containing a quoted literal such as yyyy'年'MM can also break the dialog's format lookup. Confirming a dialog without edits should leave a bound date item's style and format exactly as they were, including formats that quote a literal.

In the text item setting dialog's initialisation, a row filter is applied to _sysFormat's default view for the date style. The filter resets the combo's selection, and the combo's change handler probably writes over _itemStyle, _textFormat and _culture. The later lookup that picks the FormatID then matches on values that are no longer the item's own. That lookup also pastes _textFormat and _culture straight into a DataTable.Select expression inside single quotes, so a format such as yyyy'年'MM closes the string early and makes the expression invalid. I plan to save the three fields before the filter block and put them back after it. I prefer that to detaching the combo handler, since the handler may do other work. I will also pass both values through TextItemSetting.EscapeFilterValue before building the expression.

Tests should cover a total item and a plain text item that are both bound through TravelDocItemID. One uses the quoted format and the other uses yyyy/MM/dd. Each goes through the dialog with OK, and the test asserts that ItemStyle.Date and the format survive. A grid column date edited with yyyy'年'MM should also come back unchanged.